The test play harness's drive helper only holds the throttle and accepts the video-resume offer. The car always stays in whatever lane it is in. Race tests need to steer toward a chosen lane while driving, for example to follow or dodge traffic over long runs. Existing callers should keep working unchanged.

Today DriveUntil loops in half-second steps until done() is true or the seconds run out. On each step it clicks watchvideobuttonclicked if Resumpageset is active, then sends "UIcontrol Accelnow" and waits 0.5. There is no way to steer, so a longer drive cannot aim the car at a particular x position. I am adding an optional Func<float> lane parameter that defaults to null, so current callers such as the endless-road test keep their behaviour. I use a function rather than a fixed number so the target can change as traffic moves.

When lane is given, each step sets Input.acceleration.x to the difference between lane() and the car's position.x, divided by 6. That works as a simple proportional tilt, which is how a player using tilt controls would steer. This probably depends on tilt control being active, which still needs a check. A test should pin down that passing a lane brings the car near that x, and that omitting it leaves steering untouched.